Taking a screenshot or syncing the device clock can fail when the device doesn't answer, for example after a timeout or a USB error. Right now that failure isn't handled. For screenshots, the button stays disabled for good, and the active converter has already been replaced. So a later save tries to treat the previous capture's data as the new format. Time sync gives no error message at all. What I want: a failed screenshot shows the error, leaves the button usable, and lets save keep working on the last good capture. A failed time sync reports its error and does not claim success.

The screenshot handler, ScreenShotButton_Click, is an async void method that switches on Device.Property.Screen. In each branch it first assigns a new converter to this.screenshot, either Screenshot4bit160128 or Screenshot16bit240135. It then disables ScreenShotButton and awaits Screenshot_Take. Only after that await returns does it re-enable the button and set ScreenshotImage. The existing comment already admits the flaw: if Screenshot_Take throws, the button stays disabled. Because the handler is async void, the exception also goes nowhere useful. The user gets no message and has to restart to try again.

There is a second, quieter problem. The converter is swapped in before the capture so that saving uses whichever format was taken last. If the capture then fails, this.screenshot describes a format that was never actually captured. The displayed image still comes from the previous converter, so saving would mix the two. I want the converter to change only in effect once a capture succeeds.

My plan is to save this.screenshot into a local before the switch. I wrap the whole switch in try/catch, and on failure I restore the saved converter, re-enable ScreenShotButton and show the exception with ShowMessageBox and MainPageText.Error_Title_Text. That matches how the sibling handlers report errors. I could instead build the converter into a local and assign this.screenshot only after the await. That is arguably cleaner, but the branches call screenshot.ScreenshotConvert on the field directly. Restoring in the catch keeps each branch's structure as it is and only changes the failure path. I also update the comment so it says the catch re-enables the button.

Some edge cases. If ScreenshotConvert throws after the button has been re-enabled, the catch still restores the old converter. The image source won't have been replaced in that case, because the assignment itself failed. If Device.Property.Screen matches neither case, nothing happens, the same as today. Setting IsEnabled to true again in the catch does no harm when it is already true.

The time-sync handler awaits WriteRegister with the RTC_UTC_UNIX value and then always shows TimeSyncDone. If that write throws, the exception escapes the async void method. I wrap the write, show the error, and return early, so the success hint appears only when the write actually completes. The same pattern is going into the other stop handlers: Lua, PD listener and LoadCon. Those re-enable their stop buttons on failure, and LoadCon's semaphore moves into a finally block. The record writers get try/finally around Close. None of these need anything from this file, but they should be checked for consistent error titles.

A test should make Screenshot_Take throw for each screen type. It should confirm that the button ends up enabled, that an error box is shown, and that this.screenshot is the same instance it was before the click. It should also confirm that a later successful capture still installs the correct converter. For time sync, a failing WriteRegister should produce the error box and not the TimeSyncDone message.